The sequence action descriptors no longer compile against the current descriptor and schema records. Their parameter and field names have been settled, and the meridian-flip watcher still uses the old ones: DefaultValue and Help on parameter descriptors, and Minimum and Maximum on config fields. The watcher needs to be brought in line with the other actions so that the project builds. Its parameters, defaults, help text and poll and wait limits must come out exactly as they do today.

MeridianFlipWatcherAction builds its descriptor with named arguments that the descriptor records no longer use. Its four SequenceParameterDescriptor entries (Enabled, Target, Before, After) pass Help, and all but Target pass DefaultValue. Its two SequenceFieldSchema entries, pollSeconds and maximumWaitMinutes, pass Minimum and Maximum. The other actions, such as IfAction, LoopAction and the wait actions, are moving to DefaultValueJson, Description, Min and Max. So the records probably now expose only those names, and this file would fail to compile.

The fix is a plain rename of the named arguments, leaving the values alone. Enabled keeps its default "true". Before and After keep "8". Target stays Required. The help text moves into Description unchanged. pollSeconds keeps 1..30 and maximumWaitMinutes keeps 180 as its upper bound. The renamed default is DefaultValueJson, which suggests the value is read as JSON. The existing literals "true" and "8" are already valid JSON, so they need no quoting. In LoopAction and WaitUntilTimeAction, string defaults are run through JsonSerializer.Serialize, but nothing here is a string default.

Some arguments in this descriptor are passed by position: the TriggeredPort list, RestartPolicy.Rerun with its two booleans, "Mount.ReadState" and SequenceActionRole.WatcherRoot. Other actions are dropping flags like AllowExternalStart, so I need to check that the positional order of SequenceActionDescriptor still lines up for this call. A test should check the watcher's descriptor directly. It should assert each parameter's DefaultValueJson and Description, that the config schema JSON still carries the same min and max for both fields, and that Target is still required.